When a theme has object defaults, the saved theme XML is out of schema order. Object defaults come before themeElements. They are not wrapped in an objectDefaults element. Inside each default, bodyPr and lstStyle come before spPr. PowerPoint and strict validators expect themeElements, then objectDefaults, with spPr first inside each definition. Saved themes should follow that order.

The theme writer calls WriteObjectDefaults before WriteThemeElements. WriteObjectDefaults writes the spDef, lnDef and txDef definitions straight under the theme element, with no objectDefaults wrapper. WriteDefaultShapeDefinition then writes empty bodyPr and lstStyle before the spPr from ShapePropertyWriter, and style last. The DrawingML theme schema puts themeElements first, then objectDefaults as a container. Inside each default definition it puts spPr, then bodyPr, then lstStyle, then style. So this is three ordering and structure bugs, and I fix all of them in the writer. Tweaking one would still leave invalid output. I swap the two calls in the theme writer, open and close objectDefaults inside WriteObjectDefaults, and move the bodyPr and lstStyle writes after spPr. I also update the doc comment to match.

The early return for a null ObjectDefaults stays ahead of the new wrapper, so no empty element appears when there are no defaults. A null definition still writes nothing. One open point is whether a defaults object with every definition null should emit an empty wrapper. Here it does, and that is probably harmless. The test builds a theme with only spDef set and saves a blank doc. It then checks the order of themeElements, objectDefaults, spDef, spPr, bodyPr, lstStyle and the closing tags in theme1.xml.